When a clock does not support exception programs, the Calendar program section that gets added to a channel lands in the wrong position: it is placed in front of the Weekly section instead of after it, so the channel's program sections come out in an unexpected order. Later lookups of a channel's programs by type can then pick the wrong section's items. Calendar should appear after the existing sections when exceptions are unavailable, and each program type's items should always be found correctly regardless of section order.

When a channel has no Calendar entry, the code inserts one into `channelPrograms` and, in the non-header-list mode, into `headerItems` too. If `ClockSettings.CanExceptionPrograms` is true, it inserts in front of the Exception entry, which keeps Calendar just before Exception. Otherwise it inserts at the index of the Weekly entry, which puts Calendar ahead of Weekly. The intended order is probably Weekly, then Calendar, then Exception if present. Also, `IndexOf` probably returns -1 when no Weekly entry exists, which `Insert` would likely reject.

The fix for the non-exception case is to append at `Count` rather than search for Weekly. With no Exception entry, the end of the list is exactly where Calendar belongs, and appending needs no lookup that could fail. I'll apply the same change in all three insertion spots (the header-list case, `headerItems`, and `channelPrograms` in the separate-headers case) so headers and program groups stay aligned. The exception-enabled branch stays as it is.

Further down, `channelPrograms[(int)programType].Items` treats the enum value as a list position. That only holds if the list order matches the enum numbering exactly and every type is present, and it probably breaks when the order differs or exception programs are missing. I'll find the group with `First(x => x.ProgramType == programType)` instead. It throws if the type is absent, but then indexing was already wrong, so I'd rather fail loudly. Tests should check the Calendar position with and without exception support, for both header modes, and check that the items for each program type come back correctly after a Calendar section has been added.